The email/auto-print screen misbehaves in two ways. Every click of the button that starts the one-minute scada timer adds another timer instead of restarting it. After several clicks the auto-print work fires several times a minute, and those timers keep running even after the form is closed. Separately, the automatic print run sets the working year to a fixed 2020 for every organization, so exports go to the wrong year, and it leaves the application's working year changed when it finishes. Only one timer should run at a time, and it should stop when the form closes. The print run should use the current year and leave the user's working year as it was.

Right now the click handler builds a new System.Timers.Timer with a 60000 ms interval and hooks Scada_Timer_Start to its Elapsed event. It enables the timer and then drops the reference. Nothing can stop a timer created this way, so each extra click adds one more tick source per minute. All of them share the single mHold flag, so overlapping ticks are likely. The timers also outlive the form, because no code ever disposes them.

I'll keep the timer in a field, mScadaTimer. On each click I stop and dispose the old one before creating its replacement, so a second click restarts the timer instead of stacking another one. Ignoring repeat clicks while a timer runs would also work. But replacing the timer keeps the current behaviour, where a click starts the one-minute cycle fresh, and it still guarantees a single timer. On form close I override OnFormClosed to stop, dispose and null the field before calling the base class. One edge case: an Elapsed callback already queued on the thread pool can still run once after Stop. That is acceptable here, but worth keeping in mind.

In AutoPrints, the loop over organizations hard-codes GARRERIAMain.WorkingYear = 2020, which is plainly stale. DateTime.Today.Year is the natural choice, since the query picks prints dated today. The loop also overwrites UserInfo fields such as OrganizationID, IsSubOrg and ParentOrganizationID. I'm limiting this change to the working year. I save it before the try block and restore it in a finally block, so it comes back even when ProcessException swallows an error partway through the loop. Restoring the organization fields in the same way probably needs a look too, but I'll leave them alone for now.

A test should click the start button several times and then check that the handler fires once per interval. It should close the form and check that no further ticks occur. It should also run AutoPrints with a preset working year and check two things: that UpdateSale sees the current year during the run, and that the original value is back afterwards, including when an exception is thrown inside the loop.